The task-list search helpers are hard to follow because every check takes its two extra arguments as `obj` and `obj2`. Nothing tells you that one is a place, one is a reminder method and the other is a name filter, and the doc comments repeat the vague names. The delegate used for the tree walk has the same problem. Each argument should have a name that says what it carries, in code and in comments, so the filters can be read and changed safely. The search results and their matching rules must stay exactly as they are.

Today the tree walk, `StatusTravering`, takes a `ChecktaskExe` delegate whose signature is `(Task t, object obj1, object obj2)`. It visits every task depth-first except deleted tasks and their subtasks, and adds each task the delegate accepts to `Result`. It threads `obj` and `obj2` through unchanged to the checks and to the recursive call on `SubTasks`. The checks read those slots very differently. `TaskFilterCheck` treats the first as an optional `Task.enuTmMethod` and the second as a name substring. `TodoCheck` and `DoneCheck` treat the first as a `Place`. `NotifyCheck` takes both but, as far as its opening goes, decides on done status and reminder method. Even the summaries have to say "obj can be null" or "obj2 must be a non-null string", which shows the names are doing no work.

The cause is simply that the shared delegate forced one generic signature onto every check, and nobody gave the slots meaning. I am fixing it with names only. One alternative the code suggests is typed parameters or a small options object per check. That would change the delegate type and every call site that builds one, and it would alter the casts, which is far more than this needs. In C#, a method group converts to a delegate by parameter types, not by parameter names. So I can give the delegate general names, `condition` and `filter`, and give each check the name that fits its own use: `method` in `TaskFilterCheck`, `place` in `TodoCheck` and `DoneCheck`, and `condition` in `NotifyCheck`. Everything still binds as before.

The second argument is always a name filter wherever it is read, so `filter` is the consistent name across all of them. The walker itself does not know what the first argument means, so `condition` is the honest name there and on the delegate. The doc comments have to follow. The delegate's `<param>` tag and the "can be null" note should name `condition`. The `TaskFilterCheck` summary should talk about `method` and `filter`, so the documented rules read the same as before with real names.

For edge cases, the behaviour has to be identical. That covers the null first argument, an empty place name meaning any place, the reference comparison on `Place` in `TodoCheck` against the `Key` comparison in `DoneCheck`, and the cast of `filter` to string. Once the names are readable, it also stands out that `DoneCheck` reads `filter` only in its place-set branch. That deserves its own look rather than being slipped into a rename. The same readability pass probably covers the scroll code elsewhere, where `tmp1` to `tmp4` become `middle`, `top`, `offset` and `bottom`, with no change in arithmetic.

What else might break: any caller that passes these arguments by name, such as `obj:` or `obj2:`, would stop compiling. I still need to search the project for named-argument uses. Positional calls and the delegate instantiations are unaffected. Since these are private members, reflection or serialization by parameter name is unlikely, but that search should confirm it.

A test should pin the unchanged semantics. With a null method and an empty filter, `TaskFilterCheck` accepts every name. With a method set, it requires both a match and a substring hit, ignoring case. A deleted task is skipped together with its subtasks, while matching parents and children both land flat in `Result`. `TodoCheck` with a null place or an empty-named place returns all to-do tasks. Running the same searches before and after and comparing `Result` is the simplest guard.